The Gaussian PSF fitting setup in GaussianPSF uses vague local names, such as `distance`, `parameter` and `delta`, for the half-diagonal bound, the amplitude guess and the horizontal center offset. Anyone reading or tuning the initial guess and the bounds has to work out what each one means. The names should say what each value is, and the fitting behaviour should stay exactly the same.

Before the call to LevenbergMarquardt, the code sets up three arrays: x0, lower and upper, in the order amplitude, background, centerX, centerY, sigmaX, sigmaY, theta. The values that go into them have poor names. `distance` is half the bounding box diagonal and is the upper bound on both sigmas. `parameter` is the amplitude guess, peak minus background floored at zero. `delta` is bb.Width / 8 and bounds centerX, yet it sits next to a clearly named `deltaY`. That lopsided naming makes it look as if `delta` might apply to both axes. I'll rename them to `halfDiagonal`, `amplitudeGuess` and `deltaX`, which matches the existing `deltaY` and the comment about the amplitude guess.

This is a pure rename inside one method. Every use sits in the three array literals, so I update those in place and leave each expression and each array position alone. The scale, tolerance and maxIter values don't change. I'm not folding the expressions inline into the arrays, because named locals keep the bounds readable. Since no behaviour changes, existing fit tests should pass unchanged. If none exist, a regression test should pin the fitted parameters for a known synthetic Gaussian, including an off-center, non-square bounding box, so that an axis mix-up would be caught.